The focuses filter screen on Fire TV crashes when it opens before the categories have loaded, or when the category list is empty. The grid's span count is computed from the number of items, so it can be zero, which Android's grid layout rejects. The screen should open and refresh without crashing, whatever the category count.

In OnCreateView, the fragment sets an MvxGuardedGridLayoutManager on the focuses_list recycler view. Its span count is the item count of the recycler's ItemsSource, falling back to 0 when the source is null. When the view is first inflated, the bound items have probably not arrived yet, so that count is 0. The PropertyChanged handler for "Categories" rebuilds the manager with ViewModel.Categories.Count, which is also 0 if the collection is null or empty. A grid layout manager throws when the span count is below 1. That is the crash.

The least invasive fix is to keep the current logic and clamp both span counts with Math.Max(1, …). One column with no items renders nothing, so nothing visible changes. Non-empty lists keep the same span as before. I could skip setting the manager until data exists, but a recycler without a layout manager causes other problems, so clamping is simpler. A test should pin down that the span is 1 for a null source, an empty source, and an empty Categories, and that it equals the count otherwise.